On the activation request edit page, both grids (Answers and InstCodes) lose their sort as soon as the user moves to another page. If I sort InstCodes and then go to page 2, the rows come back unsorted, so the order changes from one page to the next and the sort is useless for anything longer than one page. Paging a grid should keep the sort the user last chose for that grid.

Right now both PageIndexChanging handlers call FillGrids with empty strings for both sort expressions. The sorting handlers pass e.SortExpression once, but nothing keeps it. The next page event therefore binds that grid with no sort. The comment even documents this: paging clears both sorts. The fix is to remember each grid's last sort expression across postbacks. I'll store it in ViewState under a separate key per grid, SortAnswers and SortInstCodes, inside the Sorting handlers. The PageIndexChanging handlers read it back with a null fallback to "". The keys have to be separate so one grid's sort never leaks into the other. I could read GridView.SortExpression instead, as another page does for its second grid. But that probably only gets set through the control's built-in sorting, not when FillGrids binds manually, so ViewState is the safer source. I'll leave the existing cross-grid behaviour alone: paging or sorting one grid still resets the other to page 0 and drops its sort. That means I only rewrite the InstCodes paging comment.

One edge case: a stored key stays in ViewState after the other grid is sorted. If the user then pages the first grid, it picks its old sort back up. That may be acceptable, but I should keep it in mind. A test should pin these down: after sorting a grid and then paging it, rows stay in sort order. Paging a grid that was never sorted stays unsorted. Paging one grid does not affect the other grid's stored sort.